The managed wrappers, including IExternalServiceManagedWrapper, name proxy types such as DocumentProxy and ExternalServiceIdProxy by their short names. If a type with the same name becomes visible in an enclosing Revit DB namespace, these names can bind to the wrong type or fail to compile. The wrapper classes also need to be extendable from other source files without touching this one.

Right now the short names ExternalServiceIdProxy, DocumentProxy, DisparityResponseProxy and ServerChangeCauseProxy resolve through the file-level `using Autodesk.Revit.Proxy.DB`. In C#, members of an enclosing namespace such as Autodesk.Revit.DB are checked before file-level using directives. A same-named type declared there would silently take over, or a second import would make the name ambiguous. I put aliases inside the namespace block, each pointing at `global::Autodesk.Revit.Proxy.DB`, because that binding wins at the innermost level and the method signatures stay unchanged. Fully qualifying every use would also work, but it is noisier and easy to miss in one spot.

An alias only covers its own namespace body. Every other partial declaration of a wrapper needs its own aliases, and the sibling wrappers need the same treatment. I also make IExternalServiceManagedWrapper partial so it can be extended from another file. The subclass IMultiServerServiceManagedWrapper is already partial. A build is the main check: each wrapper must still implement its IExternalServiceBase members with the Autodesk.Revit.Proxy.DB types.